When a report is filtered by period (year, month, a chosen date range, or the last 6 or 12 months), rows dated exactly on the first day after the period show up in it. For example, a Revenus row dated 1992-01-01 is listed and added to the grand total when the report is for 1991. The totals are then wrong, and the same row can be counted in two adjacent periods. Each period filter should keep every row of its last day, including any time of day, and leave out anything dated on the next day.

When only one date column is given (sNomChampsDateFin is empty), this routine builds sReqPeriode as "field BETWEEN start AND end+1 day". The AddDays(1) on the upper bound is there so that rows with a time part on the last day still match. But BETWEEN is inclusive at both ends, so a row stamped at midnight on the day after the period also matches. That is the 1992-01-01 row in a 1991 report. The same thing happens for the month case (DateDernierJourDuMois.AddDays(1)), the custom range (DatePerFin.AddDays(1)) and the rolling 6 and 12 month cases, which end at Today.AddDays(1). In those last two, anything dated tomorrow at midnight is pulled in.

One option is to drop the AddDays(1) and keep BETWEEN. That would lose every row on the last day that has a time after midnight, and for a datetime column that is just as wrong. Another is to compare against the end date at 23:59:59. That depends on how precise the database stores time and on how FormatDateDBase renders a value with the "d" format, which probably drops the time. A half-open range avoids both problems: "field >= start AND field < end+1 day". It keeps the whole last day whatever the time, excludes the next day exactly, and keeps using the same FormatDateDBase calls with the same "d" format. So I will repeat sNomChampsDate on both sides with >= and <, for the year, month, custom range, 6 month and 12 month branches.

The lower bound does not change: it is still inclusive at the start date. The texts in sTexteReqPeriode do not change either. The iPerSelectionnee = 5 branch and the branch used when sNomChampsDateFin is set still need a look, in case they use BETWEEN with a next-day bound and have the same problem. Any other place that builds period filters the same way probably needs the same fix.

A test should run the Revenus report for a year and insert rows inside it plus one dated the next January 1st. It should check that the next-year row is absent from both the detail lines and the grand total. A row on the last day of the period, ideally with a time part, should still be included. That pins down both ends of the range.